In the gun selection menu, the third gun should count as owned whenever it has been bought, even if the second gun never was. The player should be able to select it and play, not be offered it for sale again. Stepping forward and then back should also return to the same gun with the same view.

The existing menu test only walks the happy path. It buys gun 2, then steps on and buys gun 3 with the coins left. It never checks a round trip of nextaction then prevAction. It also never checks a player who owns gun 3 without gun 2. My guess is that the menu works out whether a gun is owned partly from the order of purchases or from neighbouring entries, rather than from that gun's own stored key. If so, gun 3 with only "Gun3" set would show a buy offer. I still need to confirm that in the menu code. The right fix is to key each gun's state on its own PlayerPrefs entry, not on the guns before it.

The test should pin down two things. First, after nextaction then prevAction, the screen is exactly the Weapon 2 PlayGame view with the 2500 coin text. Second, from a fresh state with only Gun3 set and no coins, Play followed by two nextaction steps shows Weapon 3 with PlayGame and a coin text of "0".